High-density phones and small tablets are treated as tablets because the tablet banner fit check compares raw pixel width against 728. A 7-inch 1200 px-wide screen at 323 dpi in portrait is only about 594 dp wide, so a 728 dp banner cannot fit. The check should measure width in dp.

Right now CanFitTabletBanner returns true whenever Screen.width is above 728. The doc comment on IsTablet says the rule is a diagonal over 6 inches plus a width over 728. The trouble is that 728 is the banner's width in dp, not in pixels. On dense screens the pixel width easily passes 728 while the real dp width is much smaller. I'll convert pixels to dp using the usual definition, where one dp is one pixel at 160 dpi: width × 160 / dpi. Then I'll compare that to 728 and fix the comment to say dp.

Screen.dpi can come back as 0 when it is unknown. For that case I'll fall back to 170 so this check treats unknown dpi the same way GetScreenInchSize does, and I'll use Mathf.Approximately for the zero test. I'm keeping the strict greater-than. A test should set dpi 323, width 1200 and height 1920, and expect IsTablet to return false.